The battle effect code still calls utility helpers under the old FY namespace. The project's shared utilities and network protocols now live under TELRELIN, so the limit-break background colour cycling must resolve against TELRELIN. Otherwise the effect won't build consistently with the rest of the client.

In EffectLimit, two places set GData.m_CameraBattle.camera.backgroundColor each frame. Each passes a hue of (m_BackgroundS + time * 70f) % 360f, with saturation 1, value 0.7 and alpha 1, to FY.Utility.NewColor. The helper is moving to the TELRELIN namespace, and the FY namespace is being emptied. So any remaining FY.Utility reference will stop compiling. The fix is to point both calls at TELRELIN.Utility.NewColor. The HSV overload there takes the same (h, s, v, a) floats and wraps the hue itself, so the output should stay the same. The file also has `using BattleAI;`. Together with the sibling effect files, I'm switching it to `using static BattleAI;`, which suggests BattleAI is being treated as a type rather than a namespace. I still need to check that LimitResult and the other BattleAI members resolve through the static import.

I'm fully qualifying the calls instead of adding a using directive for TELRELIN. That matches how the other files do it and keeps the Utility name from clashing with anything else. A test should confirm that the hue cycling still produces the same colours at a few time values, including hues that wrap past 360.